The logging for the end-plate four-sided alpha1 factor in the CSA S16-2014 equations still looks up symbol display names through symbol lists owned by the equation class itself. It also tags its log entries with a numbered priority level. Related end-plate equations (delta, r2, r3) are being moved to one shared symbol nomenclature and to named priority levels. This equation has to follow, so that it keeps compiling and its report lines use the same symbols and the same low priority as the others. What the log says must not change.

Right now every log writer in this alpha1 equation resolves names by passing EqEndPlateCSFourSidesAlpha1Factor.Symbols.Alpha, .Beta or .Delta into EquationNomenclatureAISC360.DisplayName. Every call to AddEquationToLog ends with EQuationPriority.Three. There are three writers. The first logs a beta value next to the result. The second logs alpha, either as TimesFactor times something or simply as "= 1". WriteCalcFalseToLog logs alpha as Min((1/delta)*(beta/(1 - beta)), 1.0), once with a TimesFactor prefix and once without.

Nothing is wrong with the calculation. The need comes from the surrounding refactor. The sibling end-plate equations (the delta factor and the CHS r2 and r3 factors) are switching to a single EquationNomenclatureAISC360.Symbol enumeration and to EQuationPriority.Low. If the nested Symbols lists and the numeric priority member are dropped or renamed, this file stops building. If they are kept only here, the same Greek letter ends up defined in several places. Delta is already used both here and in the delta factor equation, and the two copies could drift apart.

I could keep a small per-class Symbols enum that forwards to the shared one. That keeps the churn local, but the duplication is exactly what the refactor is meant to remove, and the sibling files are not going that way. So I will point every DisplayName call straight at EquationNomenclatureAISC360.Symbol.Alpha, .Beta and .Delta, and replace Three with Low everywhere in the file. I am assuming Low is the member that carries the same meaning Three did. The sibling files make the same swap, but I still need to check the enum definition, to be sure Three is not some other level and that any code filtering log entries by priority still treats these entries as before.

The edge cases are all about formatting. The format strings and the placeholder indices stay exactly as they are. The string arrays keep their declared sizes of 9, 7, 13 and 12. The order of the arguments must stay the same, so {6} is still alpha (or beta in the first writer), and the delta and beta names land in the same slots. The shared enumeration has to contain Alpha, Beta and Delta with display names identical to the old nested ones. Otherwise the report text changes without anyone noticing. I also want the "= 1" branch, which passes only seven entries, to keep working after the swap.

Beyond this file, I need to search the project for other references to EqEndPlateCSFourSidesAlpha1Factor.Symbols and to EQuationPriority.Three. Other equations in the same family probably still use them. The nested enum in this class can only be deleted once nothing refers to it any more. Any nomenclature table or documentation keyed on the old per-class enum probably needs the same treatment.

For tests, I would run each branch of the three writers, with and without a TimesFactor and with the calculation both succeeding and failing. Then I would compare the logged text with what it produced before. That pins down the symbol names (alpha, beta, delta) and the numeric formatting of delta, Beta and Result. A second check should confirm that every entry is recorded with the low priority. That way, any reporting step that filters or orders entries by priority treats them the same way as the delta, r2 and r3 entries.